When a polygon with holes is meshed, the post-filter removes every triangle whose three corners all sit on the same hole boundary. That is wrong for non-convex holes: a triangle can join three vertices of a hole while lying in the solid material outside it, and such triangles get deleted and leave gaps in the mesh. Only triangles that actually fill a hole should be removed, so the remaining mesh covers the whole material region.

Right now `IsTriangleInHole` counts how many of the triangle's corners match vertices in `ptsInHole`, using the 1E-5 distance test, and returns true when the count is 3. That only proves the corners lie on the hole boundary, not that the triangle is inside the hole. For a convex hole the two are the same, because any triangle on three of its vertices lies inside it. For a concave hole, the mesher can fill a notch of material between hole vertices with a triangle whose corners are all hole vertices but whose interior is material. That triangle gets dropped.

I'm keeping the count check as a quick first filter and adding a containment test. When all three corners match, I take the centroid from `h` at `triangleIndices` and run a standard even-odd ray-casting test against the `ptsInHole` ring. A triangle whose corners are all boundary vertices is either fully inside or fully outside the hole, assuming the mesher's edges don't cross the boundary. So the centroid, which is strictly interior, decides the question without running into the on-boundary ambiguity that testing a corner would have. The ray test skips edges where both ends are on the same side in y, so horizontal edges never divide by zero. The summary comment and the inline comment both change to state the new rule. A test should mesh a polygon with an L-shaped or other concave hole and check that the triangles in the reflex notch survive while the hole's interior stays empty. Convex holes should behave as before.